The privilege-group request classes (insert, delete, update and send, plus their shared base) still name the device type through the fully qualified SysaniaDataLib.Device.DeviceBase path in their constructors. The device type is being referenced the same way across the other request classes now, and the hard-coded path ties these classes to one assembly layout. That gets in the way of building the device service against its current dependencies and of running it in process for tests. These classes should take the same device type by its short name, with no change in behaviour.

Today each constructor here takes a SysaniaDataLib.Device.DeviceBase and passes it straight to its base. PrivilegeGroupRequest also sets NeedAnswerRequest to true, and the insert, delete and update variants store the given id in CurrentID. None of that logic is at fault. The problem is only that the parameter type is spelled with a full namespace path. Every other request class in MidaNo.Request is moving to the short DeviceBase name at the same time, so this file has to follow or it will stop lining up with them.

I am changing only the type name in the five constructor signatures and leaving the bodies alone. I could add a using alias or keep the qualified form as a fallback, but the sibling files just use the bare name. Matching them keeps the request hierarchy consistent. I still need to confirm that DeviceBase resolves from MidaNo.Request in this file. If it does not, I will add the matching using directive rather than qualify it again, and I will check that no other DeviceBase in scope makes the name ambiguous.

The insert, delete and update constructors still take a byte id, and SendPriGroupRequest still takes just the device, so their callers need no edits. Beyond a clean build, I want the in-process UDP server fixture to start with the device services loaded. Constructing a privilege-group request against a loaded device should still yield NeedAnswerRequest true, and CurrentID should equal the id passed in.